Deleting a form only cleans up completely when the form object was fully loaded. When a form is deleted from an instance built from just its Id, its radio button values, select options and property sets, with their properties and property texts, random settings and random items, are left behind as orphaned rows. Every delete path should remove all of a form's data.

The delete routine clears several tables by FormId, such as FormCheckBox. For rows keyed by a child Id it walks the form's in-memory lists instead. Radio button values, for example, are deleted in a loop over form.RadioButtons before the FormRadioButton rows go. Select options and the property-set tree are probably handled the same way further down. A Form created from its Id alone has empty lists, so those loops do nothing. FormRadioButtonValue, FormSelectOption, FormPropertyText, FormPropertyRandom, FormPropertyRandomItem, FormProperty and FormPropertySet rows then survive. The version cleanup elsewhere has the same gap and gets the same treatment there.

Loading the whole form just to delete it would cost extra queries and would rely on callers remembering to do it. Instead I key everything back to @FormId with subqueries. That is one batched command placed right after the checkbox delete, while the FormRadioButton, FormSelect and FormPropertySet parent rows still exist for the subqueries to resolve. Order matters. Property texts, random settings and random items go first, then FormProperty, then FormPropertySet. The existing per-button loop can stay. On a loaded form it now finds nothing left to delete, which is harmless. A test should delete an Id-only form that has each element kind and assert no rows remain in any of these tables. It should also check that deleting a fully loaded form still succeeds.